When an F# document's syntax language is created before anything has touched the REPL code-completion type, its services can find their styles, adornment layers and outlining definitions missing. Building the language should work no matter which part of the application runs first.

The FSharpSyntaxLanguage constructor sets up the tagger provider and lexer, and the services it wires up read styles, adornment layers and outlining definitions. Those objects are created by the static initialiser of Garviro.REPL.CodeCompletion. The constructor does use Garviro.REPL.CodeCompletion.ReRegisterTagger, but touching a nested type probably does not run the outer type's static constructor. So whether the definitions exist depends on whether something else used CodeCompletion first. If nothing has, the services probably see them missing.

I want the dependency to hold right at the entry point, so I'll call RuntimeHelpers.RunClassConstructor on CodeCompletion's type handle as the first thing in the constructor. This does nothing if the static constructor has already run, and it avoids touching some unrelated static member just to trigger initialisation. A short comment will say why the call is there. A test should create an FSharpSyntaxLanguage in a fresh process without touching CodeCompletion, then check that the services find their styles and layers.